The generated proxy for EntryVersionConflictException names a base class, com.fendelio.core.client.DetailedUnusableEntryException, in the wrong namespace. The base now lives in com.fendelio.core, so the proxy must point there. Until it does, the class hierarchy does not resolve and the proxies cannot compile or be used.

EntryVersionConflictException is a leaf proxy type. Its JuggerNETProxyType attribute maps it to the Java class com.fendelio.core.client.EntryVersionConflictException, and it inherits from DetailedUnusableEntryException, which it currently reaches through the client namespace. That base is probably being moved to, or is already declared in, com.fendelio.core. Either way, the fully qualified reference here has to follow it. The cleanest fix is to change just that qualified name. Adding a using directive, or leaving a forwarding type in the old namespace, would blur where the type really lives. The proxy's own namespace, GUID and JavaName stay unchanged, so COM and Java identity are not affected.

Other proxies that derive from DetailedUnusableEntryException, and any catch blocks that name it through the client namespace, probably need the same update. I still need to check for them. A test should confirm that an EntryVersionConflictException can be caught as com.fendelio.core.DetailedUnusableEntryException.